The older settings screen, frmKapConf, is out of step with how the application now keeps its running options. On OK and Cancel it still updates the old loose globals for start-with-Windows, show on all desktops, snap to screen edges, snap distance and the show-config flag, so the running application probably does not see what the user chose. Also, ticking "start with Windows" fails when the registry has no Run key yet, as on a fresh Mono registry. Both buttons should update the shared settings, and the startup choice should work either way.

Today, when OK is clicked, frmKapConf writes each checkbox and the snap text box into the settings nodes (winstartup, onalldesks, widgets/snaptoscreen, widgets/snapdistance). It also sets the loose variables bStartOnStartup, bShowAllDesktops, bSnapToScreen and mSnapToScreenPixels. Both OK and Cancel set bShowConfig to True before closing. The test I want to pass reads the running values through modMain.Settings (StartOnStartup, SnapToScreenEdges, SnapToScreenDistance), so the form has to write to the same place. Otherwise the saved file and the live state drift apart. I change each assignment to the matching Settings property: StartOnStartup, ShowOnAllDesktops, SnapToScreenEdges, SnapToScreenDistance and ShowConfig. The node paths and values stay as they are. The alert position and effect still go to mbPosition and mbEffect, which modMain now declares and loads beside the about-box values.

The registry branch has one ordering rule. It compares the old StartOnStartup against chkWinStartup.Checked, so it must run before the property is updated, or the Run key is never touched. I keep that order and keep the comment that explains it, now naming Settings.StartOnStartup. The actual fault is OpenSubKey with writable set to True: it returns Nothing when the key is absent, and the SetValue or DeleteValue call that follows then fails. CreateSubKey returns the key open for writing and creates it if it is missing. It behaves the same on Windows, where the key already exists, so I do not need a separate existence check and fallback.

SnapToScreenDistance is given txtSnap.Text directly, as the old variable was, so the string is converted implicitly. The test expects 15 from "15". I leave input checking as it is; handling non-numeric text needs its own decision.

The test should load a temp copy of settings.xml and fill the form. It then ticks snap and start-with-Windows, enters a distance, changes an about-box size and the alert effect, and clicks OK. After that it checks the saved nodes, the Settings properties, AboutFontSize, mbEffect, and that the Evrevo value under the Run key equals Application.ExecutablePath. A Finally block should delete that value so a machine's real startup entries are not left changed. A second test should confirm that the loaded nodes reach the controls. Other places that still use the old globals may need a look too.